After Log out and signing in with another account, the app misbehaves. Pages from the dropped shell still react to app messages, so finishing a workout does not reliably show the "Today, you did" summary on the new account's home page. Each new sign-in should act as a clean start.

LogOut today clears the kept user, the local settings and database and the saved contexts, then shows the login page. Nothing tells the old shell's pages to stop listening. They subscribe to MessagingCenter in their constructors and never unsubscribe. Anything still holding one of them, such as a connectivity handler, keeps the whole shell alive. A finished-workout message or a settings update can then reach both the old pages and the new ones. That probably explains the lost home summary and the settings pages answering the next sign-in with the wrong account's equipment. Unsubscribing in each page's OnDisappearing would not work, because pages disappear during normal navigation and must keep hearing messages. So I want LogOut to walk the dropped root once. The walk covers its modal stack, the pages created for its stack, and every logical child, and unsubscribes each element from the app's known messages.

For tests, this file gets a case that taps Buy, logs out, signs in as a second account and finishes the first workout. It then waits for the home row listing 25 minutes, 1 exercise and 3 work sets. A settings test alongside it checks that accounts signed in one after another keep their own equipment on the phone and on the server.